World-object ammo damage applies the added-damage bonus as a raw multiplier, so a base of 100 with a bonus of 25 deals 2600 instead of 125. The bonus should be scaled as a percentage, the same way the unit damage formula handles it. That keeps world-object damage in line with units.

In `WorldObjDmgFormularEvent`, `fValue1` comes from the attacker's `_AddDamageValue` plus `_iAddDamageValue`. `nAddDmgValue` is currently computed as `_ammoData._iDamageValue + (int)(_ammoData._iDamageValue * fValue1)`. The existing comment even admits that, unlike the unit version, there is no 0.01 scaling. So a percentage bonus of 25 multiplies the base by 25, which inflates damage enormously. The fix is to multiply by `0.01f` inside the cast, so the percentage is applied before truncation. I also rewrite the comment to match: base 100, bonus 25 gives 125.

The NPC difficulty adjustment that follows still runs on `nAddDmgValue`. It now starts from a sane value, which changes NPC output too, and that is probably what is wanted. Any balance data tuned around the inflated numbers may need a look. Truncation through `(int)` now drops fractional damage, so base 100 with bonus 1.5 rounds down to 101. A test should pin the 100/25 → 125 case and a zero bonus leaving the base unchanged.